The index usage figures look wrong. The queries that join index metadata to sys.dm_db_index_usage_stats can pick up usage rows from other databases on the same server whenever their object_id and index_id values happen to match. This inflates or duplicates the stats and marks unused indexes as used. Separately, the server-time row that drives incremental refreshes is picked by its position, which is fragile. Usage numbers should reflect only the current database, and the refresh timestamp should be read reliably.

sys.dm_db_index_usage_stats is server-wide. Each of the three queries joins it to sys.indexes on index_id and object_id only. Those IDs are unique only within one database, so a row from another database with matching IDs can attach to our index. With the LEFT JOINs this can duplicate index rows or show phantom seeks and scans. With the INNER JOIN in the unused-index query it can list an index as unused that is in fact used here, or bring in a match that does not belong to this database. The fix is to add `us.database_id = db_id()` to each join condition. It has to go in the ON clause, not WHERE, so the LEFT JOINs still keep indexes that have no usage row.

In the incremental loop, `i == 1` assumes the server-time row comes back first. That depends on the ordering of the query's result, and the ordering should not have to carry that meaning. The row is the one filled with nulls, so I identify it by `row.IsNull("ObjectId")`. That works wherever the row lands. A real index row must never have a null ObjectId, and the SQL that builds this result probably needs a look to confirm that. Tests should check that usage numbers do not change when another database has matching IDs, and that LastCurrentIndexQueryTime is taken from the null row even when it is not first.